Map unlocks and game modes are not remembered properly in the menu. After buying the Japan or Beach map, the lock overlay comes back the next time the menu opens. The Beach purchase seems to share its saved flag with a bike unlock, so one purchase can affect the other. Also, choosing fuel, time or traffic after career can leave the ride behaving like a career level. Purchases should stay visibly unlocked and each mode should behave as chosen.

When the menu starts, it shows MainCanvas and hides GameModes and Loading, but it never reads the saved unlock flags. So japanUnlock and BeachUnlock are only hidden in the session where the purchase happens. I'll check PlayerPrefs "unlock" for Japan and a Beach flag right there, before the isLevelComplete branch, and deactivate the overlays. The Beach purchase deducts 50000 coins and writes "unlock2". That key probably also marks bike 2 as owned in the garage, which would mean buying the beach also unlocks that bike. Giving the beach its own "unlockBeach" key avoids the clash. Anyone who already bought the beach under the old key will see it locked again. I'll accept that rather than reading "unlock2" for the map, which would bring the clash back.

ModeFuel, ModeTime and ModeTraffic set Mode and save it, but they leave the static currentMode untouched. The bike logic checks currentMode == "career" to end the ride once distCoin reaches currentlevel + 1 KM. A stale "career" from an earlier pick in the same session would therefore cut a fuel or time ride short and mark a level complete. Setting currentMode = Mode in each of them fixes that. Tests should cover three things. A saved unlockBeach or unlock flag hides the matching overlay at menu start. Buying the beach leaves bike 2's lock alone. Picking fuel after career does not end the ride at the level distance.